The desktop tests for the Utilities pages only exercise the overlay through a cast to the controller's CLI-facing interface. That skips the path `dallazo overlay` really takes through the desktop's CLI bridge, so a broken wiring there would go unnoticed. The new System information page has no test at all. I want these tests to drive the overlay verb the way the CLI does, checking the acknowledgement text for toggle and status. I also want them to confirm that the System information page, resolved from the desktop container, describes the machine it runs on.

Right now the overlay test opens the overlay through the Utilities page. It then calls Toggle() directly on the overlay controller cast to Dallazo.Core.Cli.IGlobalOverlayControl and waits for IsActive to drop. That proves the controller toggles. It says nothing about whether the ICliBridge that the desktop registers actually routes a CliOverlayRequest to it and answers with a sensible acknowledgement. The CLI never holds the controller, so this test does not check what a user's `dallazo overlay` actually does.

I'll resolve ICliBridge from the same provider and call HandleAsync with a CliOverlayRequest carrying the action. The response goes through a CliResponseWriter over a MemoryStream, and I decode the first line with CliProtocol.JsonOptions into a CliEvent. A small helper asserts that the event is a CliAckEvent. The writer must be disposed before reading the stream so everything is flushed, which is why it sits in an await using block. Only the first line matters, since anything written after the ack isn't what I'm checking. After a toggle I expect "overlay toggled", and the existing wait on !overlay.IsActive, the closed window and the page's monitoring flag stay as they are. A status call then should answer "overlay is off", which pins down the off state as the bridge reports it. Going through the bridge rather than the real IPC server keeps the test free of sockets.

The System information page needs its own fact. I resolve SystemInformationPageViewModel from the container and wait on HasSnapshot, since it probably loads asynchronously. Then I assert there's no ErrorMessage, that HostName equals Environment.MachineName, and that CoresText ends with the processor count followed by "threads". MemoryText should be non-null and Disks non-empty. I avoid exact memory or disk values because they vary by machine. Finally, the class summary should mention the new page.